Several of our "threshold" tables, for example the training point cost table, the enchant chance wording table and the equipment combine table, each carry their own copy of the same loading code. That code holds the list, the count, ToString, Initialize, Destroy, opening the TableReader and looping over rows. Only the column parsing and the sort key really differ between them. This duplication makes every table tedious to write and easy to get subtly wrong. The wanted outcome is that each such table keeps only its own row parsing and lookup logic. Loading behaviour and lookup results must not change.

Today ManageLevelupNeedPointTBL extends Singleton and implements ITable itself. It keeps a private List<ManageLevelupNeedPointData> that is oddly named dicData. It exposes length and ToString from that list and implements Initialize by calling LoadData("TBL", "ManageLevelupNeedPointTBL"). LoadData opens a TableReader and parses MinValue, CalcBase and CalcPlus per row. It then sorts the list by minValue descending, closes the reader and returns true, or returns false when the reader cannot open the file. GetData walks that descending list and returns the first row whose minValue is at or under the value, or null when none is.

Almost all of that matches ManageEnchantPerStringTBL and ItemMixTBL line for line. The only differences are the row parsing and the sort key. So I'm moving these tables onto a shared ListTBL<TSelf, TData> base. The base probably owns lstData, length, ToString, Initialize, Destroy and the reader loop. Each subclass overrides ReadRow(string[] cols) to parse one row and Loaded() to sort. I'm keeping the sort in a Loaded hook rather than making the base sort by some key. The grade tables already go through a further GradeColorTBL layer, and a generic hook is simpler than forcing a common key field onto every data type.

Things to preserve: Initialize must still resolve to the "TBL" path and a file named after the class. I need to check that the base derives the file name from the type, and that it still returns false on a failed open and closes the reader. Sorting must happen after all rows are read, not per row. GetData still relies on the descending order, so it must iterate lstData through Singleton<ManageLevelupNeedPointTBL>.Inst. That means lstData has to be reachable from the subclass, probably protected. Callers that use length or ToString should also still see the same values.

A test should load the table and check the following. length equals the row count. GetData returns the row with the largest minValue that is at or under a given value, including a value exactly equal to a threshold. GetData returns null for a value below every minValue.